The Sankey chart tab has no test next to the other chart tabs (pie chart, table, time chart and so on), so nothing checks its main path. I want a test for the usual workflow. A user drops a pipe flow variable onto the tab. The chart should take its symbol from that variable and show the pipe's current flow value when drawn. The tab should then write itself to XML and read back the same symbol and unit. Without this, changes to the Sankey code or to the plant setup it depends on can break drop handling or saved projects unnoticed.

The existing chart tab tests use the shared ChartProject fixture. A test builds a tab, drops a VariableItem onto it with ExecuteDrop, sets a value, serialises with ObjectXML and checks what FromXML reads back. The Sankey tab needs more than that, because it draws flows between units along pipes, so the plant must have real units and a connecting pipe. Helpers for this already exist: AddUnit and Connect, written as private statics in another test class for its loop-plant tests. Rather than copy them, I'll move them onto ChartProject as instance methods and point the loop tests at cp.AddUnit and cp.Connect.

Connect currently returns nothing and never names the pipe. The Sankey test needs both. It must key into the chart's PipeData by the pipe itself, and the dropped variable name "Sumo__Plant__Pipe3__Q" only makes sense if the pipe is called what the engine expects. So Connect will set the name to "Pipe" plus the identifier, as the editor probably does, and return the pipe. The number 3 comes from NextPID after two units, which is fragile. The test should assert that the name is "Pipe3" so a change in ID allocation fails clearly instead of quietly giving a wrong drop. The loop tests ignore the return value, so they should be unaffected.

Each unit also needs a SankeyPort, which the palette normally sets. Without it the arrow direction is probably undefined. The test draws into a small bitmap with paintUnitsAndPipes, since drawing is probably what fills PipeData. It then checks three things: the pipe's NativeValue equals the 40 set on Pipe3__Q, the XML node is named "sankeytab", and a fresh tab reads back SankeySymbol "Q" and MUnit "d". Those pin down that the symbol comes from the dropped variable and that both values survive a save and reload.